In the save-failure handler of the calibration code, the local holding the manager's save error flags is called `cs`, which says nothing about what it holds. It should get a descriptive name so the message-building code reads clearly, with no change in behaviour.

When saving throws an IOException, the handler starts a StringBuilder with the ErrorSavingFailed resource text. It reads `calibrationManager.ErrorCodeSave` into a local named `cs` and then tests that value against the Probe, ShoulderBox and Cable flags, appending the matching resource line for each flag that is set. The logic is fine. The trouble is the name: `cs` could mean almost anything, and it sits right beside the ErrorCodeSave type, so a reader has to work out that it is the combined set of flags.

I'm renaming it to `errorCodes`, plural, because several flags can be set at once. I'm keeping the local rather than reading `calibrationManager.ErrorCodeSave` inside each check, so the value is read once and every test sees the same snapshot. The name is only used inside this catch block, so nothing else needs to change. The output is identical, so a test needs to pin down only one thing: for a given flag combination, the same lines are appended in the same order.